Dragging a skill icon can throw or leave the wrong copy behind. If a drag's begin handler bailed out early, the drag handler still looks up a trail entry for that pointer and fails. Also, when a finished drag's return tween completes, it can destroy or clear the copy belonging to a newer drag on the same pointer. Both paths should behave cleanly and leave other drags' copies alone.

The drag handler converts trail[eventData.pointerId].transform.position to canvas space without checking that the key exists. The comment above it says any drag whose begin returned early must also return earlier in this handler, but that only holds by convention. If the dictionary has no entry, or the entry is null, the lookup throws or dereferences null. I will guard directly: return when !trail.ContainsKey(pointerId) or the value is null. The handler then fails closed no matter how begin exited.

The end handler builds a fade-and-move return sequence, and its OnComplete re-reads trail[pointerId] when the tween ends. If a new drag has already put a fresh copy in that slot, the callback destroys the new copy and nulls the entry, not the one it animated. I will capture the copy in a local before scheduling and destroy that local if it still exists. The entry is cleared only when it still holds the same object, checked with ReferenceEquals, so a newer copy stays. This is better than the current null check, which cannot tell the two copies apart. A test should cover two cases: a drag event with no trail entry does nothing, and a second drag begun during the return tween keeps its copy and its entry.